When a CT-e is built, the code decides whether each party's document is a CPF or a CNPJ by measuring the raw stored string. A CPF stored with its mask (dots and a dash) is longer than 11 characters, so it is sent as a CNPJ and the document is rejected or wrong. This affects the tomador (toma4), remetente, destinatário, expedidor, recebedor, the issuers of previous transport documents and the authorized-download parties. Classification should follow the digits alone. Every document placed in the CT-e should also be sent without formatting, consistently across all these places.

Today every party block in the CT-e builder checks `cpfcnpj.Length > 11` on the stored value to decide between the CNPJ and CPF fields. The toma4, rem, dest, exped and receb blocks already pass the value through `removeFormatacao(..., "")` before assigning it, and rem, dest, exped and receb guard emptiness on the unformatted value. The length test, however, still runs on the formatted string. The comment above the toma4 check even says so outright: punctuation counts toward the 11-character threshold. A masked CPF is longer than 11 characters, so it lands in the CNPJ field.

The two previous-document loops are worse. For paper (`cteDocumentoTranspAnteriorPapel`) and electronic (`cteDocumentoTranspAnteriorElet`) issuers, and for the `mdfeAutorizadosDownloadXML` entries in autXML, the value is tested on raw length and then copied as stored, with no unformatting at all. A masked CPF goes into the CNPJ field with its punctuation, and a masked CNPJ keeps its dots, slash and dash. Both are invalid in the XML.

The fix I want is to measure length on `removeFormatacao(x, "").Length` everywhere the decision is made. For the emiDocAnt, emiDocAntElet and autXmlCTe assignments, the value sent should also go through `removeFormatacao`. I could strip the mask once when the partner is saved. That would change stored data and every other consumer of `cpfcnpj`, which I would still need to look at. The builder already relies on `removeFormatacao` at send time, so applying it consistently at the decision point is the smaller and more local change. Calling it twice per block is a little redundant, but it matches the surrounding style and the cost is trivial. I also rewrite the comments that describe the old raw-length behaviour so they describe the unformatted length instead.

The NFS-e path elsewhere has the same flaw in `tomador.tipo`, and it gets the same length fix alongside this one. Its `cpfCnpj` assignment still passes the stored value, and I'll leave that as it is in this change. Other places that split CPF and CNPJ by raw length probably exist too and still need a look.

On edge cases: the rem, dest, exped and receb blocks stay protected by their existing empty check on the unformatted value. The toma4 block, the previous-document loops and the autXML loop have no such guard in the lines around them. If `cpfcnpj` or `cpfCnpj` can be null there, the behaviour depends on how `removeFormatacao` handles null, which I should confirm. An empty or all-punctuation value now falls to the CPF branch as an empty string rather than a stray punctuation string. Values stored without a mask behave exactly as before, since stripping changes nothing. The threshold stays at greater than 11, so an 11-digit value is a CPF and a 14-digit value is a CNPJ.

Tests should pin down each party slot separately: toma4, rem, dest, exped, receb, both emiDocAnt variants and autXML. Given a masked CPF such as the usual dotted-and-dashed form, only CPF should be filled, with 11 digits. Given a masked CNPJ, only CNPJ should be filled, with 14 digits and no punctuation. Unmasked inputs should produce the same output as today. For the NFS-e tomador, a masked CPF should yield tipo "2" and a masked CNPJ tipo "1".